When loading several rcx files, if one of them is missing or cannot be opened, the streams already opened for earlier paths stay open and leak file handles. The files that did open should be closed before the failure is reported, so they are not left locked.

Right now `rcxStreams` is built with a LINQ `Select` over `rcxPaths` and `ToList()`. If `LongPathFile.Open` throws partway through, the exception escapes before the list ever exists. The finally block further down never gets the streams opened so far, so those handles stay open until finalization. The comment even says so outright. Wrapping the later finally around the opening code wouldn't help, because the partially built list is never assigned.

I'll build the list myself with a `foreach` into a `List<Stream>`. I'll wrap that loop in try/catch, dispose every stream collected so far in the catch, and rethrow with a bare `throw` so the original exception and stack are kept. If the very first open fails, the list is empty and nothing is disposed. The empty-path-list check after the loop keeps working unchanged, since `Count` still applies. The comment needs rewording to match. A test should point the second of several paths at a nonexistent file and check that the exception still surfaces and that the first file can then be opened exclusively, meaning its handle was released.